In several helper classes in cyleLio.Helpers, the constructor calls a static helper with `this`, but that helper is defined nowhere, so the project does not build. The call should resolve, construction should have no side effects, and the rest of the class should behave as before.

Right now the constructor calls TaIPwJC1A3iZQ7l4Ywd(this), and no method of that name exists for the compiler to bind to. The class sits beside its InitializeRuntime method, which calls into v5UvE2TJBmGOOJd4gD.wLtxAhqBtl7LS8aeSP, but that path is separate from the constructor call. Sibling helpers have the same gap with APIbV3CaxRGnvv9y3cU and FessF6uXAymfk1eOmVk, so I give each class its own method rather than one shared one. I write it as a private static method that takes object and does nothing. An object parameter accepts `this` whatever the class type is, and keeping it static matches the call form. I could redirect the constructor to some existing routine instead, but the intended behaviour here is simply "no effect", and an empty body states that plainly.

A short doc comment says the method is deliberately a no-op, so nobody later adds work there by mistake. I leave InitializeRuntime untouched. A test should check that the project compiles and that constructing each affected helper neither throws nor changes any observable state. Other classes that use the same pattern probably still need checking for matching missing methods.